The sale and purchase forms decide what to do by comparing nAddEditMode against the bare numbers 0, 1 and 2. Save validation, credit-limit checks, e-invoice locking, user stamping and SMS templates all depend on these comparisons. To read one, you have to know or guess that 0 means view, 1 means add and 2 means edit, and a mistyped number would compile without complaint. I want every one of these checks to state by name which mode it means. Behaviour must stay exactly as it is today. The goal is to make the forms easier to read and harder to break.

Today the save-before handler in this form compares nAddEditMode with literal integers. It cancels the save with the "After EInvoice generated edit not possible" message when IsEInvGenrated is set and the mode is 2. It runs the debit-limit lookup only when the mode is not 0. It adds txtNetAmt to CurBal and records LastDate only when the mode is 1. It renumbers detail rows whose SrNo is 0 only when the mode is 2. Sibling handlers follow the same pattern: customer selection, save-after user stamping, and the Add versus Edit SMS template choice. One comment there even has to explain that "nAddEditMode 1 marks a new record and 2 an edit". That comment shows how much the meaning relies on memory.

I'll use a named enum, AddEditMode, with View, Add and Edit members whose values are 0, 1 and 2. Each comparison casts the member back to int. One alternative is to change the type of nAddEditMode itself. That would ripple into every form and base class that assigns or reads the field, and some of those probably pass it around as an int. Casting at the comparison site keeps the field an int and leaves assignments untouched, and it keeps the change mechanical. Scattering private int constants per form would repeat the definitions and could drift apart between forms. The enum values must match the current literals exactly, or every branch flips meaning silently. I need to check where nAddEditMode is assigned to confirm that 0, 1 and 2 are really the only values used.

This form, the customer-selection handler, both save-after handlers and the SMS calls all need the same substitution so that no literal comparison is left behind. The redundant `num4 > 0.0 && num4 > 0.0` condition is outside this cleanup, so I leave it untouched. A test should pin down behaviour per mode. In edit mode with an e-invoice generated, the save is cancelled. In add mode, net amount is included in the balance check and CrtBy is stamped. In edit mode, MdfBy is stamped and the modify SMS template is chosen. In view mode, the limit check and customer overwrites are skipped.